WorldScene still keeps several fields with opaque three-letter names: the clan data (idn, ido, idp, idq, idr), the clan chat colour idt, and the name from the last /ex or /in block request (idm). These tie together the /clan command, the guild packet handlers and the whisper-block reply, which makes that code hard to follow and easy to break. Rename these fields to descriptive Portuguese names, consistent with the fields that already have such names, with no change in behaviour.

Right now the /ex and /in commands send packet 0xcf and store the target name in idm. The whisper-block result handler later reads idm back to build messages like "Sussurros de {0} bloqueados." Clan() checks idn and prints idn, ido, idp, idq, idr in the idt colour. OnGuildInfo, OnMapLoad, OnGuildLeft and OnGuildMsg fill and read the same fields. Nothing is broken, but none of those names says what it holds. The field block already mixes descriptive names such as skillEmMira with leftovers such as ini and ind. I plan to rename idm to nomeDoBloqueioPedido, idn/ido/idp to nomeDoCla, mestreDoCla and baseDoCla, idq/idr to membrosOnlineDoCla and membrosDoCla, and idt to corDoCla. While I'm at it I'll also fix idj (salaPedida), ieh (cartaParaEncaixar), iib and ikh, since they sit in the same declaration block.

This has to be a pure rename. An automated rename is safer than find-and-replace, because short tokens like idn or idt could match inside other identifiers or strings. Every partial class file of WorldScene has to change together, including the declarations, the command handlers, the guild and card handlers and the chat-room code. Otherwise the build fails. No test checks this directly. A clean compile shows the renames are consistent. A quick manual run of /clan, /ex and creating a chat room should show the same messages as before.